Calling stored procedures through the DB helper fails when parameters are reused from the cached argument set. Non-DateTime values can throw an invalid cast during the MinValue check. Cached parameters are also passed to the setter as whole objects rather than as their values. Input and output parameters should carry the correct values.

In the value-normalising branch, the code treats any value that is not DBNull.Value as a DateTime and casts it to compare against DateTime.MinValue. Any string, int or other type that reaches that check makes the unboxing cast throw. Testing with "is DateTime" keeps the intent, which is turning MinValue dates into DBNull. It skips everything else, including null, which the old check would also have tried to unbox.

In the input and output parameter iterators, argsCache holds DbParameter objects. _setPra receives the cached entry itself, so the new parameter's value probably ends up being a DbParameter instead of the scalar. I'll cast the entry to DbParameter and pass its Value, which assumes every argsCache entry really is a DbParameter; I should confirm how the cache is filled. A test should run a procedure with a string input, a DateTime.MinValue input (expect DBNull) and an output parameter, and check the values that reach the provider.